Under Mono, the Product form misbehaves in two ways. Its picture stays blank even when the image file exists. Choosing a file in the open dialog does not reduce it to a bare file name, because Mono gives paths with forward slashes. Both should work the same as on Windows.

Today ShowImage-style code calls System.Drawing.Image.FromFile on vAppPath & "\Images\" & ImageTextBox.Text. Under Mono the backslashes do not form a valid path, so the load throws. The Catch quietly sets PictureBox1.Image to Nothing, which is why the picture is just empty and no error appears. The file-name extraction after the dialog scans back from the end of .FileName until it hits "\" or iPos reaches 0. Mono's dialog returns "/"-separated paths, so the scan runs to the start, where Mid is called with a start of 0 and throws. I'll route the load through the shared ImageFromFile helper, the same one Category, ImageControl and ImageControlEditor are moving to. That keeps the path handling in one place rather than scattering Replace calls. I'll also add "/" as a stop character in the loop, matching Category's change.

A test should pin two cases. A Windows path such as "C:\Files\Guide.pdf" must still give "Guide.pdf", and a slash path must give the same result. A missing image must still leave the picture cleared without raising.